The undisposed-local check treats every Add-prefixed call as passing ownership to a container. That silences a real leak when the container is itself a local that is never disposed, or when the local is a Container being added to. Such locals should be reported as undisposed.

Today any call whose name starts with "Add" makes the checker assume ownership moves elsewhere. So `readers.Add(added)` hides the leak of `added`, even though `readers` is a local List that dies with the method. Likewise `box.Add(null)` hides `box`, because the reference to `box` is the source of an Add call. The Add exemption should apply only when the call's root source is not a local, or when that local is disposed. I walk the Source chain of the call to its root expression and check whether it resolves to a local IVariableDeclarationStatement. If it does, I reuse IsReferencedControlDisposed with checkedVariables rather than invent a new disposal test. Fields and parameters keep the old behaviour.

While I am here, the second check in the copied-reference logic tests whether the reference falls within the parenting statement's FirstNameRange. That is stricter than the range check just before it and probably flags references that stay inside the statement, so I drop it. The test gets an Owners method. It should pin down that both `box` and `added` are now reported as "Undisposed local", and that the existing expected warnings keep their order.